In ScrapEntity, the lookAt method's second parameter is named object2 even though it is a Vector3 position, not a GameObject. The name misleads readers and IntelliSense users into thinking it takes an object. It should have a name that says it is the position to face.

Right now lookAt(GameObject object1, Vector3 object2, float turnSpeed) takes a plain Vector3 as its second argument. The XML doc already calls it "Position it should face", but the name object2 suggests a second GameObject, parallel to object1. The only place the method body uses it is the Atan2 call that computes targetAngle from the difference between object1's position and object2's x and y. I'm renaming it to targetPosition and updating the param tag and that Atan2 expression to match. The angle math, the range checks on eulerAngles.z and the clamping stay exactly as they are.

I'm not renaming object1 or turning the method into an overload taking a Transform. That would touch callers, and the goal is only readability. C# callers pass this argument by position, so they shouldn't need to change. Any caller using a named argument object2: would break, though, so I'll search the project for that. A test only needs to confirm that facing behavior is identical for the same inputs.